Loading older saved documents can crash during property migration. The version 12.5007 upgrade uses the base properties without checking they exist, unlike the 5.03018 upgrade. Also, the rebuilt element properties are never stored back. Migration should tolerate missing base properties and keep the rebuilt properties.

In the block below version 12.5007, the code calls GetBaseProps() and immediately does GetChildProperties(17).Clone() on the result. If there are no base properties, that dereference throws and the whole document load fails. The earlier 5.03018 block already guards GetBaseProps against null, so I am following that same pattern. I fetch the base props once into a local. If it is null I skip SetGeneralProperties and leave the existing general properties alone. I do not invent defaults, because that would diverge from the 5.03018 handling.

Separately, the earlier block builds NewElementProps with CloneFromOld and rebuilds its label list, then drops it. I need to store it with m_Properties.SetChildProperties(NewElementProps, 8), or that work is lost.

A test should load a pre-12.5007 document with no base properties and confirm it loads without an exception. A second test should check that child properties at index 8 hold the migrated, label-rebuilt copy.